The device listing prints the persistent IP status as two booleans joined by a slash, "persistent IP: True/False", with nothing saying which value is which. The DHCP value also follows straight after it. Each value should be clearly labelled so someone reading the console output can tell the device's IP configuration at a glance.

The loop over `devices` writes one line per camera: serial number, model name, current IP, then `IsPersistentIpSupported` and `IsPersistentIpActivated` joined by a slash under the single label "persistent IP:", then "DHCP:" and `IsDHCPActivated`. Nothing tells the reader that the first boolean is "supported" and the second is "activated". Because only a space separates the pair from the DHCP label, the three booleans also run together visually. The enumeration itself works; only the wording is unclear.

I could print each flag with its own label, but that makes an already long line longer. Instead I'll keep the compact slash form and change the label to "persistent IP supported/activated:", so the order of the pair is spelled out. I'll also add a comma before "DHCP:" to separate the groups. Nothing else in the output or the logic changes, and no other code depends on this text. The thing to check is that the printed line names both flags in the same order as the values.